The Bode angle plot shows the wrong phase. For systems with several poles and zeros, the plotted angle is not the sum of each factor's angle: it wraps into a different range and jumps between samples. The angle curve should follow the true phase of the transfer function and run continuously across the scanned frequency range, on both linear and logarithmic scans.

In Storage2DBodeU's scan loops, each sample is built by assigning the result of objConstelation.Calc to ArrayValue(i).binomical, and in the linear loop the value is first converted to polar with ConvertTo. Calc adds up each factor's angle in polar form. Its result then goes through a binomial setter. So the summed angle is thrown away, and the angle read back later is whatever the conversion from real and imaginary parts gives. That wraps it into one fixed range and makes it jump. Calc itself also writes its result through the polar setter of its return value, which keeps whatever form that value already has.

I will have Calc return a fresh ComplexUndefinied that is kept in polar form. Calc will also take each factor's angle in (-pi, pi], so the sum does not jump. Here I will assign Calc's result straight to ArrayValue(i) in both the linear and logarithmic loops, so no conversion runs between them. I will also pass the frequency as a ComplexUndefinied. I should probably check that modulo is still right for the StorageMax scaling. Tests should compare the angle with the phase of the true transfer function at a few frequencies. They should also check that neighbouring samples never differ by more than a small step.